When the push service answers with an error code the client does not know, the result comes back without a usable error code, so callers cannot tell what failed. Unknown codes should be kept, with the text the service sent, and then be findable like built-in ones. Known codes should keep their own description, and a result should expose the reason and trace id the service returns.

A Result is built from the service's JSON answer through Result.Builder.fromJson. For a code outside the ErrorCode table, the lookup probably finds nothing today, so the result has no error code, and reason and trace_id may be dropped as well. The fix is for fromJson to register an unknown code in ErrorCode, using the description the service sent. After that, ErrorCode.valueOf and getAllErrorCodes return that code, and later answers with the same code get the same instance. A known code such as 10017 must still map to ErrorCode.InvalidParameterValue and keep "参数值非法", even when the answer carries different text. Taking the service's text for known codes would make a built-in description depend on whichever answer came last. The ErrorCode registry is shared and probably reached from several threads, so registration needs to be safe under concurrent use. That part still needs a look.

The test should first assert that valueOf(54321) is null. Otherwise a code registered by an earlier run in the same process would hide a failure. Then it parses one answer with that unknown code and one with code 10017. It checks identity with Assert.Same, the service's description on the new code, the reason and trace id, the unchanged built-in description, and that the new code shows up in getAllErrorCodes. That collection is a java.util.Collection, so the test needs a small iterator helper to use it from C#.